The GUI's component wrapper no longer compiles against the current device library and system definitions. The component type codes now go by different member names, and the unqualified `Types` used for the signal/noise and priority-info properties no longer resolves to the device types. Until this is fixed the component list and tree cannot be built. Each kind of component must show the same icon and short name as before: central, HFM, I/O modules, MCP, repeaters, sounder and the SRD variants. Unknown type codes should still get the question-mark icon.

This class wraps a component and passes almost everything through to mOriginalComponent. Battery and energy percentages, the current and reference SignalNoisePair, Parent, PrioInfo and StatusString all come straight from it. Two helpers depend on the TypeCode. One switches on it to pick an icon from the resources and falls back to QMark. The other checks for the central-unit code, returns a central short name that depends on Program.DeviceIsHome, and casts the component to CentralComponent on that branch.

The build fails for two reasons. First, the properties are declared as Types.SignalNoisePair and Types.PrioInfo. Inside namespace TELVENIA.GUI, the name Types probably no longer binds to TELVENIA.Device.Types. Elsewhere in the GUI, usings such as TELVENIA.GUI.States.Types are being dropped and aliases like LineStatus are being introduced, so `Types` is clearly contested. Second, the switch uses constants like CENTRAL_UNIT_BASE, POINT_HFM_BASE and BRANCHED_SRD_BASE. The TypeCodes.Components set now names its members Central, HFM, IOModule, IModule, OModule, MCP, Repeater, RepeaterLight, Sounder, SRD_O, SRD_T and SRD_OT. Other GUI code is moving to the same names; for example, it uses None as the "no type code yet" marker.

For the properties, I'll write Device.Types.SignalNoisePair and Device.Types.PrioInfo. From inside TELVENIA.GUI, that resolves through the enclosing TELVENIA namespace to exactly the device types, and it doesn't depend on which usings the file happens to carry. A file-level alias would also work, as the monitoring form does with LineStatus. But the type is only used on three lines here, so explicit qualification is clearer and cannot be shadowed by a future using. The return types still have to match what mOriginalComponent exposes, so the interface this class implements probably needs the same qualification if it doesn't have it already.

For the switch, I'll map each existing case onto its new member and keep the grouping. The central unit gets CentralIcon. HFM keeps the Program.IsHome choice between the Hausalarm icon and the normal one. IOModule, IModule and OModule share the I/O icon. MCP, Repeater, RepeaterLight and Sounder keep their own icons. SRD_O, SRD_T and SRD_OT all get the SRD4000 icon. Anything else, including None, keeps falling to QMark.

The central check in the short-name helper has to use Central too. This one is the riskiest spot: the comment says the cast throws if the type code matches but the object isn't a CentralComponent. I need to confirm that only central components ever report Central. The other GUI code already treats Central as the central-unit code when it picks a version, which is some reassurance. I'll leave the throwing cast as it is for now and not try to paper over it.

A test should pin down the full icon mapping. It should check one representative per case group, check that both Program.IsHome values for HFM give the right icon, and check that an unlisted code and None both give QMark. For the short name, it should check that a component with TypeCode Central returns the Hausalarm or normal central string depending on DeviceIsHome. Finally, the delegated SignalNoisePair and PrioInfo properties should return the original component's values unchanged.